The camera editor window isn't usable yet. It should set up its per-mode rows and select the first character as soon as it opens. It should also keep showing the game's current camera values while it is open. The Default button should put every camera mode of the selected character back to its default values and apply them to the game. Dragging a slider should change that one setting of that mode in the running game. Right now the window can't be used to tune or reset the camera live, which is its whole purpose.

The form already has most of the machinery. SetCameraCtrl builds the UI row for each camera mode and fills each character's Camera array with its address and defaults, but its own comment says CameraCtrl and CharCamera must already be sized. The form also has the routines that read the camera, refresh the display and write a mode back through SetCamera. A text-driven update routine already finds which mode a control belongs to, writes that mode and exits the loop. What the form lacks is the glue: load-time setup, a periodic refresh, a handler for BtnDefault, and a way for the sliders to write values.

For loading, I size CameraCtrl to 0 To 7 and CharCamera to 0 To 3, then call SetCameraCtrl and select index 0 in ComboCameraCharacter. All of this runs inside IsLoading = True … False. Selecting the first character probably raises change events, and the flag is most likely what keeps those from writing half-built values to the game. I should confirm that the combo's handler actually checks it. TmrCamera's Tick just calls ReadCamera and then UpdateCameraReading. Its interval and whether it starts enabled come from the designer, so that needs a look. I should also check whether a refresh can overwrite a text box while the user is typing in it.

For BtnDefault, I loop over every mode of the selected character and copy each Default field into its live counterpart: distance, vertical, horizontal, the three angles and FOV. Then I call the parameterless SetCamera to write everything and UpdateCameraReading so the window shows the result. Modes with Address 0 don't exist for that character. They get their defaults copied too, so I need to check that SetCamera skips them rather than writing to address 0.

For the sliders, I follow the shape of the text routine rather than inventing a new lookup. UpdateCameraFromTrackBar returns early if no character is selected. Otherwise it walks the modes, compares the slider by reference against each row's seven TrackBars, stores Value in the matching field, writes only that mode with SetCamera(A, index) and exits. A slider that doesn't match moves on with Continue For. I attach it to Scroll rather than ValueChanged. Scroll fires only on user input, so when UpdateCameraReading moves a slider it doesn't trigger a write back to the game, and no IsLoading check is needed. The sliders' Scroll events still have to be wired to this routine, probably inside SetCameraCtrl where the rows are built. TrackBar.Value is an integer, so a slider only ever sets whole numbers in the Single fields.

A test should check several things. Default must restore all seven fields of every mode of the selected character and leave the other characters alone. Scrolling one slider must change exactly one field of one mode and write only that mode. With SelectedIndex at -1, scrolling must do nothing. With the game not running, a tick should leave the stored values unchanged, since ReadSingle keeps the old value when no process is found.